The barcode form's code-behind still imports the old barcode-coder namespace. It still declares its combo boxes and its font box with the old control types. Meanwhile the designer code and the rest of the solution now build these controls as the renamed Miderex types. The form needs to line up with those types again so that it compiles, and so that the designer and the code-behind agree on each field's type.

The designer file for this form already creates cbBarcodeAlign, cbRotateFlip, cbEncodeType and cbLabelLocation as SolveRix.MiderexComboBox, and editFont as SolveRix.MiderexFontBox. The field declarations here still say ArbComboBox and ArbFontBox. Because the designer assigns into these fields, the two sides have to agree. Other forms, such as the login and settings screens, are being moved to the same types, and ArbDBComboBox now derives from MiderexComboBox. So this looks like part of a wider rename, and this partial class has to follow it. The top of the file also still uses ArbBarcodeCoder, which should become MiderexBarcodeCoder.

I'm only switching the combo boxes, the font box and that using directive. ArbTextBox, ArbLabel, ArbCheckBox, ArbPanel and the others keep their current names, because the designer still constructs them as Arb types. editFont stays public, so any outside code that reads it probably needs a look for the new type. I should also check that MiderexBarcodeCoder provides whatever this form takes from the barcode coder. The test that matters is a clean build, plus the form opening in the designer and at runtime with its combos filled as before.